In the workflow editor, the code that validates and saves the run date and the end date stores both dates in a local named `reportDateValue`. Workflows have no report date, so the name misleads anyone reading the scheduling logic. It also makes the run-date and end-date blocks look like copies of each other. Related code has similarly unclear names. Each local should say what it holds, and scheduling behaviour must stay exactly the same.

There are two methods here: one validates the run date and time, the other the end date and time. Each casts its date picker's `SelectedDate` into a local called `reportDateValue`. It then checks hour, minute and seconds with `int.TryParse` and range tests, and builds `RunDateTime` or `EndDateTime` from the local's Year, Month and Day plus the parsed parts. The result is converted to UTC by subtracting `TimeOffset`. Nothing about a report is involved. The shared name probably survives from copied code, and it hides which picker each value comes from. I'll rename the local to `runDate` in the run-date method and `endDate` in the end-date method. Both are scoped to their own method, so there is no clash with the parsed `hour`, `minute` and `seconds`, and no shared helper is needed. Folding both into one helper would change structure when the goal is only clarity.

The same kind of tidy-up applies in the related files. `workflow` becomes `workflowReadWrite`, since it is the data-access object and not the model `newWorkflow`. `localOffsetC` becomes `localOffset`, and `futureParade` becomes `forecaster`, since what the suffix and the odd name mean is unclear. These are pure renames: the casts, parse checks, error messages and UTC arithmetic stay as they are. A test only needs to confirm that the saved run and end times, and the default time-zone selection, are unchanged for the same inputs.